When the program starts the Log Reader for a lane, the UI test only checks that a LogReader.exe process appears with `/in:` and `/lane-index:4` on its command line. It never checks what that reader shows. The test should also confirm that a reader started with exactly those arguments opens the program's ISpecV.log and lists the entries this lane wrote (ISpecV.lane5+0.log), not an empty grid.

Right now LogReaderStartsOnThisLane polls for a process whose /proc cmdline contains "LogReader.exe\0/in:" and "/lane-index:4", asserts that it exists, and kills it. A lane index that is passed but then ignored or lost in FormLogReader would still pass this test. The reader side changes with this: LoadLog now takes the lane index, and the read amount applies relative to a lane's latest entry. I can't look inside the real process's grid, so I'll read its cmdline before calling Kill, because the /proc entry won't outlast the process. Then I take the part after "LogReader.exe\0", trim the trailing NULs and split on NUL to rebuild its argument array. I'll run LogReader.exe in a ProgramInDomain with those same arguments, which tests what the launched reader actually received rather than arguments I rebuilt by hand.

Through the probe I'll assert two things. First, the FormLogReader value ends with \Selmerix\Logs\ISpecV.log, which is probably the form's text carrying the log path. Second, m_dgv's RowCount is greater than 0. The lane only just wrote its entries, so they should fall inside the default read amount before the latest entry. Rows appear only once the form's handle exists, and running Main should take care of that, though it still needs a check.